When a system memory recall or store runs from the memory dialog, the meter lights are switched off from the worker thread rather than on the UI thread. Any failure during recall or store is silently swallowed. Light updates should happen safely on the UI thread, and failures should be reported in the error log so operators know a recall or store went wrong.

In the recall path, after the transfer finishes, the worker thread calls TheChannel.NavBar.TargetForm.m_DelegateDeactivateMeLights() directly. The comment there admits this is unlike the BeginInvoke calls to the same delegate before and after it. That delegate touches form state, so running it off the UI thread risks cross-thread control access. I'll marshal it through TargetForm.BeginInvoke with a null argument list, which matches the neighbouring calls. Elsewhere DeactivateMeLights now only turns the meter lights off through ChannelPage.MetersOff and no longer clears Metering, so posting it asynchronously is fine.

The outer catch blocks in both the recall and store methods drop exceptions with no trace. I'll catch the exception and pass its message to CKT_ErrorObject.AddError with ESMajor severity, labelled "Recalling Memory" and "Storing Memory". This needs a using for KTMidas. The finally blocks stay as they are. A test should recall a memory, pump until the status is "Finished", and assert the unit is still metering afterwards.